After the program restarts onto the shared-folder settings (PC_14), the next run fails when it opens the tagging background: it cannot find the path '.../PC_14/Training/custom'. The restarted program should open Startup_Background's Tagging without errors, because this path must work after settings change.

The existing settings test only checks that the Global and Church1 databases exist under PC_14 and that the program restarted instead of finishing with "DONE". It never runs the program again, so it cannot catch that the next start, now pointed at the new folder, fails as soon as tagging starts. The error says the Training/custom folder under the new PC_14 location is missing. The cause is probably in the settings-move or startup code, which creates the Global and church folders but not the Training tree. That fix lives in other files and still needs a look.

For the test, I lay out the data folder with Areas_Run.Layout using "002_SOLTEREL/start.sh", because the start script does that on a real restart. Then I run again with run.Run(15). The test should require "OPEN Startup_Background|Tagging" in the output and no "ERROR" at all, so a missing-path exception, or any other error, fails the test.